When a daily puzzle numbered 1 to 200 starts, the analytics event's "DailyPuzzle" value is always read from localised row 213 plus the puzzle number. For a generated daily that row is probably not its name. The logged name should be the same daily text the share messages use, so the analytics reports name the puzzle that was actually played.

When a daily puzzle starts, this code builds a Flurry parameter. Above 200 it writes a generated "DAILY PUZZLE n" label. From 1 to 200 it reads `localisedTextArray[213+activeDailyPuzzle,0]`. The share and screenshot paths used the same fixed 213 offset, and they are moving to `GetDailyTextId(activeDailyPuzzle)`, which resolves a generated daily to its theme's row. If this analytics call keeps the old arithmetic, a generated daily numbered 200 or below logs a name that differs from the one the player shares.

I'll call `GetDailyTextId` here too rather than keep a separate special case, so every daily text lookup goes through one place. The `> 200` label branch stays as it is, and only the comment needs updating. A test should start a generated daily at 200 and check that a logged event's "DailyPuzzle" parameter equals the column-0 text at `GetDailyTextId(200)`.